If a cloth icon finishes loading after the selection window has closed, the callback still tries to update a tile that no longer exists, and the texture is never freed. Late icons should be discarded cleanly, without errors or leaked textures.

Right now each tile asks AssetFetcher.FetchClothIcon for its icon. The callback adds any non-null texture to `textures` and calls `tile.SetSprite`. Cleanup destroys every texture in `textures` but never empties the list. If the window closes while a fetch is still pending, the callback runs later against a destroyed tile. Unity's null check on the captured `tile` should then report null, so `SetSprite` probably throws. The texture also goes into a list that nobody will clean up again, so it leaks. I will treat a null `tile` as "window gone" and destroy the texture straight away. Checking the tile is more direct than tracking a separate closed flag, and it also covers a single tile being destroyed on its own.

I will also clear `textures` after destroying its entries. That way the list never holds destroyed objects, and cleanup running a second time does nothing. A null texture keeps its current behaviour: the tile keeps the prefab's sprite. Tests should close the window before the fetch returns. They should then check that the texture gets destroyed, that no exception is raised, and that `textures` stays empty. A second test should run cleanup twice in a row.